The SQLite database cleaner works, but several of its names say something other than what they do, which makes it hard to read and to extend. The per-entity-set flag speaks of sequence properties, yet it only records that the key is a 32- or 64-bit integer, so no separate primary key should be added. The factory that the object-count query uses is named after SQL but returns a name builder. Parameters called "obj" and a reader called "tableNameDR" hide their meaning. Every name should state its purpose, and behaviour should stay exactly as it is.

Today the cleaner sets sequencePropertiesToEnsure in PrepareEntitySet when the key type is PrimitiveTypeKind.Int64 or Int32. It clears the flag after base.PrepareEntitySet, and ApplyEntitySetChanges calls base.AddPrimaryKey only when the flag is false. Nothing about sequences is "ensured" anywhere. The flag only means the table has an integer key that SQLite's own primary key handling covers. The comments next to it have to explain what the name should already say, so I rename it hasIntegerIdentityKey. The same goes for CreateSqlBuilder, which returns a SQLiteNameBuilder and feeds BuildObjectCountQuery a NameBuilder. Calling it CreateNameBuilder matches its return type. I could keep the old names and add more comments, but the comments already try that and the names still mislead.

CreateSqlBuilder, QuoteSchemaName and QuoteIdentifier are abstract on the shared base class, so the rename has to happen there and in each override together. Other providers that derive from that base probably override CreateSqlBuilder too, and they still need a look so they move in step. Renaming the obj parameters to name costs nothing at run time. It only matters to callers that pass the argument by name, which is unlikely for protected members, but I should check. The reader in the table-name loop becomes plain reader. That loop still reads every tbl_name from sqlite_master and still skips sqlite_sequence.

The migrations side has the same problem. BuildStatement and BuildTableStatement do not build statements. BuildStatement returns the MigrationSqlGenerator that writes one, BuildTableStatement returns a SqlScript that Generate casts to one, and their parameter is called node although it is a MigrationOperation. I rename them CreateGenerator and CreateTableGenerator with an operation parameter, and update the base class's abstract declarations, its Generate loop and its doc comment to match. While there, the column-rename error in the SQLite generator packs four values into an object array for three placeholders. Passing the server version, table name and column name directly gives the same message with no stray argument.

Nothing here should change behaviour, so the tests should confirm the old results still hold. A table keyed by an Int32 or Int64 must still get no separate primary key, and the flag must not carry over to the next entity set. The object count query must still come out the same. The drop must still leave sqlite_sequence alone, and the column-rename error must still read the same. If the whole solution compiles, no override was missed.